Leaving a level after making a move should cost the life that level took, but today it doesn't. When the player exits through the exit prompt's map button and then presses Play again, no new life is taken. The old lock is reused, so a later win hands back a life that was already lost. That next start is also reported as abandoned. Wins themselves send no success progression event. The level reward is credited but is not kept for its claim on the map after the app restarts. Lives, analytics and rewards should all match what the player actually did.

Right now `LockLife` checks `LockedLife.IsLockedLifeExists`. If a lock is already there, it logs "a life is already locked" and returns. The exit prompt's map button leaves the lock in place, so a mid-level exit leaves it set. The next Play then takes nothing, and the attempt keeps running on the old lock. If that attempt is won, the life from the abandoned attempt comes back. That contradicts the rule in the class summary: failing consumes the life, and leaving after a move should count as failing. So before taking a new life, `LockLife` should consume any lock that is still set. The summary comments need to say this too. Making the exit button consume the life directly would also work, but it would miss a lock left by an attempt that never ended at all, such as an app kill. Handling it in `LockLife` covers both.

The abandon flag comes from `GameManager`. Level start resets the moves, score and other per-attempt fields, but not `IsRestartLevel` or `IsAbandonLevel`. After an exit, the next start probably still carries the abandon flag into its analytics. I'll reset both flags alongside the other per-attempt fields.

On a win, the win path saves the completed stage and shows WellDone, but it sends nothing to analytics. After `SaveCompletedStage` I'll send `SendLevelStart` with `AnalyticsDetails3.Success`, plus the tap/drag event, guarded on `m_currentLevel` not being null. For the reward, `LevelCompleted` credits the currency, and the claim on the map is meant to show it. That has to survive a restart. So `LevelCompleted` will store `PENDING_REWARD` as "level@stage", and the map's claim clears it. I still need to check that the map really reads and clears that field.

The edge cases are these. Exiting before the first move must still give the life back, and that path shouldn't leave a lock for `LockLife` to consume. Exiting after a move at the last life should still lose it. The `count <= 0` check after `RestoreLives` then decides whether the new start can go ahead at all. A win must return only the life its own Play locked.

I'll write two board tests. The first completes stage 1, plays level 2, drags one piece, presses Escape and takes button 0 of `DialogLevelFailed`. It waits for the map with the curtain hidden, then asserts that lives are one below the start. After clearing logged events, it plays level 2 again and asserts lives are two below, a lock exists, and the single "start" event has abandon "0". The second test wins level 2, taps through `WinSceneDialog` and waits for `DialogRebuild` on the map. It asserts the single "success" event reads progression/main/1-2_2 with abandon "0", and that `PENDING_REWARD` is "2@2". It then restarts, returns to the map, and expects `DialogRebuild` again with the same pending value. A small `PlayFromMap` helper will tap the level button and the dialog's Play, then wait for the board.